Several report classes each have a private helper called doSomething that fills or appends one employee's data. The name says nothing about what the helper does, so callers and comments cannot be read without opening the body. Each helper should carry a name that describes its job.

In this file, doSomething(string idEmployee, int i) is called in two places. When the user's role is limited, it is called once with the logged-in employee's IdEmployees and row 0. Otherwise it is called inside a loop with each employee id and the loop index i. Judging by its callers, it fills the work-day data for one employee into row i. So I'm renaming it FillEmployeeWorkDays and updating both call sites.

Sibling report classes use the same placeholder name for helpers that do different work: absences, task movements, and movements. Each of those gets its own descriptive name, and any comment that mentions doSomething has to be updated with it. The signature, accessibility and body stay as they are, so behaviour should not change. The compiler checks that no call is left unrenamed. The existing report output should match before and after, for both the single-employee path and the loop path.